When a paid Redsys attempt is tied to an order, the order must end up carrying the Redsys order number and be flagged as created after payment. Both updates must happen while the per-order lock is held, so concurrent notifications for the same order cannot race.

Today, inside the using block that takes the per-order lock (RedsysOrderLock.LockAsync on order.OrderGuid with a 30000 timeout), the code awaits a single ApplyOrderAttemptAsync(order, customer, attempt). When takeLock is false, the using receives null and runs without a lock. Once the block exits, the pending attempts of this customer with the same order GUID are updated. The single call hides what actually gets written to the order. It is probably the only thing keeping the Factories namespace import in this file, but that still needs a look across the project.

I will replace it with two explicit awaited steps, both still inside the lock: RegisterOrderNumberAsync(order, attempt, customer), then MarkOrderAsCreatedAfterPaymentAsync(order). The number goes first, so anything that sees the order flagged as created already finds the number on it. I am keeping both inside the lock rather than moving one next to the attempt update, because the lock is what serialises concurrent notifications for the same order. Note that the new method takes attempt before customer. If the build confirms that nothing else here needs the Factories import, I will drop it.

Tests should cover two cases, with and without takeLock. In each, the number should be stored and the created flag set exactly once, in that order. The pending attempts should still be updated after the lock is released.